When the tutorial finishes, the game saves which version of each home-screen notice the player has already seen. The world and material quest versions are not saved under their own names. Both end up in the job quest slot, so the job version left behind is the material one, and the world and material versions are never written. After the tutorial, the home screen can then flag world or material quests as new when they are not, or miss real updates. Each version should be saved under its own name. A regression test should cover the tutorial-end path and its server call.

The routine that runs when the tutorial ends copies several master-data versions into local save data. It sets the story version, then calls SetQuestJobVersion three times, passing UISupporter.QuestWorldVersion, then QuestJobVersion, then QuestMaterialVersion. Only the middle call is right. The last write wins, so questJobVersion ends up holding the material version. questWorldVersion and questMaterialVersion keep whatever they held before. It looks like a copy-paste slip: the three calls have the same shape, and only the setter name was not updated.

The fix is to call SetQuestWorldVersion and SetQuestMaterialVersion in the first and third places and leave the job call as it is. I thought about folding the three into one loop over notice IDs, since homeNoticeIdArray is filled from the same master list a few lines later. But the save data keeps these as three named fields with their own setters, and restructuring would widen a one-word bug fix. The story version call, the recordPower assignment and the homeNoticeIdArray handling below stay as they are.

The real work is the test, because TutorialManager.EndTutorial talks to the server before it gets to this code. I need a server the test controls. I plan a small loopback HttpListener wrapped in a disposable helper. It finds a free port by briefly opening a TcpListener on port 0, then listens on that address and points the NEPTUNE_SERVER environment variable at it. Every request gets the same MsgPack-packed reply, and the helper counts calls with Interlocked.Increment, because the accept loop runs on a background task. On dispose it clears the variable and stops the listener, so other tests do not pick up a stale server URL. The accept loop exits quietly when GetContextAsync throws after Stop.

For the reply I want the path that does not open a dialog the test would have to click through. A venus_status of 2 with subject "E-AL23" is the "event over" response that goes back to the caller. The call is then refused three times and the tutorial ends locally. So the test asserts exactly three server calls, which also pins down how many attempts are made. It waits with TestScene.RunUntil until save.GetTutorialEnd() is true, with a bound of 1200, so a hang fails instead of blocking the run.

The master data has to be filled in enough for the end routine to run. That means a DataBaseUnityConst with storyVersion, rankMax and maxMoney, a UserStatus with a card status (recordPower reads totalStatus), and an empty UserWorldQuestList. I am not sure every one of these is strictly needed on this path, but they are cheap to set. The notice list gives WORLD, JOB and MATERIAL the different versions 3, 5 and 7, so any mix-up shows: before the fix, questJobVersion would read 7 and the other two would not match.

The assertions check the three quest versions one by one, the story version of 2 taken from the string constant, and the first three slots of homeNoticeIdArray matching the master list in order. That last check guards the position-based indexing the nearby comment warns about, which must stay aligned with MasterHomeLocalNoticeList. Together they make sure each version lands under its own name.